The gender values in Config.GENDER (NONE, MALE, FEMALE, for ProfileMonster.m_sex) are hard-coded as -1, 0 and 1. If the game's shared definitions of these sex values change, battle code quietly uses the wrong gender. They should always match the project-wide definitions.

Right now Config.GENDER fixes NONE at -1, MALE at 0 and FEMALE at 1, and only the comment ties them to ProfileMonster.m_sex. Nothing stops them from drifting away from the shared constants in ConstDefine. Other per-class copies of constants, such as AreaCampProfile.TYPE_ID_SHIP and BattleParam.RESULT_WIN, are being moved onto ConstDefine for the same reason. So I'll point NONE, MALE and FEMALE at ConstDefine.SEX_BOTH, SEX_MALE and SEX_FEMALE. I'll keep them as const aliases so current callers of Config.GENDER don't change.

The catch is NONE. It maps to SEX_BOTH, so "no gender" becomes "both". I need to check that SEX_BOTH really is -1, or at least that every comparison against GENDER.NONE still means what it should. I also need to check that SEX_MALE and SEX_FEMALE are 0 and 1. If any of these values differ, switch statements or stored m_sex data will behave differently. A test should assert that each GENDER value equals its ConstDefine value, and that a male, a female and a genderless monster profile each still resolve correctly.